Where a stroke's Id is copied into its raw measurement JSON (MeasurementRaw, SiteMeasurementRaw and ProBallMeasurementRaw), each assignment carries an explicit cast to JToken that adds nothing. It makes these lines noisier than the Time assignments beside them. The Id handling should read as plainly as the rest, and the stored JSON must stay exactly the same.

In each of the three blocks I stamp the stroke's Id and the current time onto the typed measurement and its raw JSON. The Time value goes into the raw object directly as nowString, but the Id is written as (JToken)stroke.Id. The indexer on these raw objects probably takes a JToken. If so, the compiler already applies the same conversion to JToken that the cast calls explicitly. Dropping the cast should give the same JToken and the same stored value, and makes the three Id lines match their Time neighbours.

The one thing to check is whether the Id's type converts to JToken implicitly. If it only supports an explicit conversion, the build will fail once the cast is gone, and I'll see that at compile time rather than at runtime. The else branch and the rest of the method stay as they are. A test should stamp a stroke and assert that each raw object's "Id" still equals stroke.Id, with the same token type as before, and that "Time" is unchanged.